Resetting a sequence tool from its context menu with Reset Sequence does not restart numbering in a document that has already used the tool. Later text boxes continue the old count, for example P-5, P-7, P-9. After a reset, the next box placed should get the start value again, P-5, so users can begin a fresh run.

In NumberFromSequence the document's sequence is looked up with TryFindUniqueInstance using pSequence.ID. The ID is probably the same before and after a reset. So once a document has a sequence item for the tool, that item is always found again, and a fresh one with prefix, start, step and suffix is never built. Reset Sequence probably gives the tool a new instance rather than a new ID. I'll look the document's sequence up by pSequence.InstanceID with FindInstance, and build it from the tool when that returns null. Keying on the ID and clearing the document's item on reset would mean touching every open document, so I'm not doing that. The summary comment also needs to mention the reset. Where InstanceID comes from, and whether it is stored on the built sequence, still needs checking in the other files.

The edge cases I need to think about are the old item staying in DocCatalog after a reset and a document with no sequence yet. I also need to confirm that FindInstance returns null, and does not throw, when nothing matches. The test should place boxes, run ResetSequence, place another box, and expect P-5, P-7, P-5.